On the export credit note page, the client script asks the server for the contents of the dynamic lists by naming the control: customer, brand, transport, currency, origin port, payment, destination port and reference type. Right now the page has nothing that answers those requests, so the lists cannot be refreshed from the browser. The destination ports must follow the customer's country, and the reference types must follow the note's country. Each list should come back filled when the script asks for it by name.

The page already has the loaders for each dynamic list, such as GXDLACLIENTEACREEDOR1I53, GXDLAEXPMARCA1I53 and GXDLAEXPPUERTODESTINO1I53. The validation code and send_validation_lists1I53 use the same combos. What is missing is a single entry point that takes the method name the client script sends and routes it to the matching loader. Without it, a request naming a control's list has nowhere to go.

I'll add a protected dyncall(MethodName) that compares the name with StringUtil.StrCmp against the control names: CLIENTEACREEDOR, EXPMARCA, MTCODIGO, MONEDACODIGO, EXPPUERTOORIGEN, FPCODIGO, EXPPUERTODESTINO and EXPREFTIPO. Six of the lists take no input, so those branches just call their loader and return. The other two depend on a country that arrives as the next request parameter. For destination ports, that parameter is read with GetNextPar into A744ClientePais, n744ClientePais is cleared so the value doesn't count as null, and it is passed on. For reference types, the parameter goes into AV9tbCountry and then to GXDLAEXPREFTIPO1I55. That loader has a different suffix because it belongs to the references level, not the note. I use one if/else-if chain instead of separate handlers so the dispatch sits in one place. A name that matches none of the branches simply does nothing.

A test should check each name: it calls the right loader, and the two country-dependent lists take exactly one parameter in the right order. It should also check that the destination ports change when the customer's country changes, and that an unknown name leaves the page untouched. I still need to confirm where the request handler calls dyncall and that the script sends these exact upper-case names.